The image-download loop in the sync service uses a vague variable name, imageEntity2, for each batch of images. A reader can mistake it for a single image entity. Each batch should have a name that says it is a batch, so the transfer logic is easier to follow and maintain.

The code loads images of a given type with ImageBusinessModel.GetAllByType. It keeps those with no TsReference and an extension found in AppConstants.ImageMimeTypes, then splits them into chunks of AppConstants.TransfertsNombreImages. It loops over those chunks, gathers the codes of each one and calls ImageApiManager.ReadListBlob. The loop variable is named imageEntity2. That reads like one entity and looks like a copy of the imagesEntity list above it, yet it holds a whole batch. I'm renaming it to lotImages, which is French like the nearby names and states that it is a lot of images.

This is a rename only. The variable is local to the foreach, so its only other use is the Select that builds imagesCodes. The filter, chunk size and API call stay the same. Related cleanup, fixing the casing of facturePArservice in a view model, goes with it. There is no change in behaviour to test, so it only needs to compile.